Several workspace operations in the main form lose or mix up state. Switching to a floor that has no undo history of its own reuses the previous floor's undo manager, so undo and redo act across floors. Cancelling the save prompt while projects are being closed does not stop the loop. After a new project is created, the shared current-floor setting is never updated. Opening a project, or opening a recent file that turns out to be unreadable, can empty the workspace before the user has decided or before the file is known to be good. Each floor should have its own undo history, and the workspace should only be touched once the operation is certain to go ahead.

When a floor is chosen, the code looks up `dicUndoMan` by `currChooseFloor.Num` and, on a hit, takes that entry's `UndoManager`. On a miss it creates a manager only if `m_undoManager` is null. After the first selection it never is, so the new floor quietly uses the previous floor's history and nothing is stored for it. I will switch the test to `!dicUndoMan.ContainsKey(currChooseFloor.Num)`, create the manager, and add it under that key. The next visit then finds it in the lookup loop. Checking the dictionary is better than checking the field, because the field only says whether some floor was visited before, not whether this one was.

In the project-closing loop, Yes saves and No clears `AllFloor`. Any other answer, which is probably Cancel, falls through and the loop keeps prompting for the remaining projects. Adding an `else` with `break` ends the loop there. I still need to check what runs after the loop, to make sure a cancelled close does not go on and discard things anyway. In the new-project path, `currChooseFloor = currChooseFloor` assigns the field to itself. The intent is clearly to publish the floor, so it becomes `View_Common.CurrentFloor = currChooseFloor`, which keeps the views in sync with the new project's first floor.

Opening a project calls `currWork.AllProject.Clear()` before the `currProject` block. That block compares `IsDrawProject` values, prompts, and can return. By then the workspace is already empty, even though the comment promises clearing only when the user has not cancelled. Moving the clear to after that block keeps the promise. The block's own inner clear stays as it is. The open-last path has a similar ordering problem: it prompts and clears open projects first, and only then calls `FileMag.OpenLastProject`. A null result then returns with the workspace already emptied. I will read `getFilePath()` and load the project first, and return on null before the `AllProject.Count > 0` prompt.

Tests should cover four things. Switching between two fresh floors should give distinct undo managers, and coming back to a floor should restore its own manager. Cancelling the close prompt should stop further prompts. Cancelling during open, or picking an unreadable recent file, should leave `currWork.AllProject` unchanged. After a new project is created, `View_Common.CurrentFloor` should equal its first floor.